Printing rows from a data file through FilePrint produces garbled Japanese text when the application runs on Mono. The data files are written in Shift-JIS, as they are on Japanese Windows. Under Mono, though, the rows are read as UTF-8, so every non-ASCII field comes out as mojibake on the printed labels. Other file readers in the project are being moved to Shift-JIS explicitly. File printing should read its source file the same way, so that labels printed from a file show the same text on Mono as on Japanese Windows.

FilePrint currently opens FlPr.PathName with FreeFile and FileOpen in OpenMode.Input, checks EOF, and reads rows with LineInput. It does this for each repeat, from FlPr.NowRepeat up to FlPr.Repeat. The file is opened fresh for every repeat. It skips rows until NowPrintRow reaches StartRowNm, then reads rows until StartRowNm + PrintRowQ, and sets endF to 1 if the file runs out. The trouble is that LineInput decodes with the runtime's default. On Mono that default is UTF-8, not the Shift-JIS code page that Japanese Windows would use, so the Japanese fields in each row are mis-decoded before they are split into FlPr.PrintData.

There is no way to give the legacy FileOpen/LineInput pair an encoding. So I'm replacing the handle with an IO.StreamReader built with Encoding.GetEncoding(932). That matches the explicit 932 that the MX reader and writer now use instead of Encoding.Default. The control flow stays the same. fNum becomes the reader, EndOfStream stands in for EOF, ReadLine stands in for LineInput, and Close stands in for FileClose at each of the three exits: an empty file, running out while skipping, and the normal end of a repeat. I'm keeping the explicit Close calls rather than restructuring into Using, so the existing Exit Do paths stay easy to compare.

A few edge cases need thought. ReadLine splits on CR, LF or CRLF, while LineInput split on its own terms, so I should check that rows with embedded quotes or commas still reach the field splitter unchanged. GetEncoding(932) has to be available at runtime. On Mono that is probably fine, but on .NET Core it would need the code pages provider registered, and that needs a look. A test should write a Shift-JIS data file with Japanese fields and print a range that starts past row 1. It should then assert that the fields come through intact, and that a file too short for the range still gives endF 1.